When an app link points at a video that is not the first in its skill item, the player still opens at the first video. The app should open the player on the exact video the link names, so that deep links land where users expect.

Today the deep-link handler walks each skill's videos. It resets `count` to 0 for each skill and stops at the index of the matching video. The result is then thrown away, because it pushes `VideoPlayerPage(selectedSkillItem, backgroundImage, 0)`. The existing test never catches this: it links to 1021, which is probably the first video of its skill item, so index 0 happens to be correct. I'll pass `count` to the page instead of 0 and fix the comment that describes the old behaviour. One thing still needs checking: whether `count` really holds the matched index once the loop ends, for example that it breaks instead of incrementing past the match.

For the test, I'll point the app link at 1003, the second video of its skill item, and assert that the player's `UriVideoSource` ends with "/1003.mp4". That asserts the non-zero index reaches the player rather than a default start. I'll add a short comment noting why 1003 was chosen, so no one later swaps it back for a first-position video.